The league-mode result path in Scoreboard still refers to the league play result message and the restore-league-result message under their XXP_TELRERO names. The protocol now defines both of those under the XXP_LINEPANGPANG prefix, so sending and restoring a league result no longer line up with the message set the rest of the client uses. League results should be sent, de-duplicated, logged and restored with the XXP_LINEPANGPANG types, while other Scoreboard behaviour stays as it is.

Today the league SendResult override takes typeof(XXP_TELRERO_V40_0_LeaguePlayResultToS) as msgType and returns early if Scoreboard already holds a message of that type. It then logs under that name. The restore path builds a new XXP_TELRERO_V20_RestoreLeaguePlayResultToS, and the static RestoreResult calls the generic RestoreResult with that same type for the LEAGUERESULT key. These message names have probably moved between prefixes; other parts of the client are being re-pointed both ways between XXP_TELRERO and XXP_LINEPANGPANG. So these references have to follow the current assignment, or they either fail to resolve or build a message the server does not expect. I only rename the type references and the log text, so the log still matches what is sent.

The edge cases are about consistency and staying narrow. The HasMessage guard has to use the same type that is actually queued, or the duplicate check quietly stops working. The generic RestoreResult for LEAGUERESULT has to name the same type the restore path builds. I leave the cast of _paymentInfo to XXP_TELRERO_V30_9_PayLeaguePlayCostToS alone: if that cast named a type the payment info is not, the "as" would just yield null with no error. The single-play restore also keeps XXP_TELRERO_V20_RestoreSinglePlayResultToS. Whether a league result saved under the old type still restores cleanly needs a look. A test should pin down four things: a league SendResult queues an XXP_LINEPANGPANG_V40_0_LeaguePlayResultToS, a second call is skipped, restoring LEAGUERESULT produces the LINEPANGPANG restore message, and the payment cast still succeeds.